Today the test player's Press clicks the first drawn control whose text or style matches. When a screen draws the same label more than once, for example an invisible copy or one under a popup, a press can land on a hidden or covered control. A press should hit the topmost visible match, so that menu tests drive the screen the way a user would.

Press currently takes the first entry in Engine.Drawn whose Text equals the name, and if none matches it takes the first entry whose Style does. The control drawn first is the bottom-most one. It may also have been drawn fully faded. The new menu tests go through the campaign map with its store popup, and the menu now fades in extra buttons. In those places the same name can be drawn more than once, so the first match is the wrong one to click.

I still look by Text first and fall back to Style only when no Text matches. That keeps labelled buttons ahead of style names like BackButton. Within the matches, the last one drawn is topmost. I prefer the last one with Alpha above zero. If every match is invisible I take the last one anyway rather than throwing, so a fading control can still be pressed. The error for no match stays the same. Tests should pin down that a duplicated name presses the visible, later copy.